Global hotkeys on X11 need the BadAccess trap to hand errors from other displays to the previously installed Xlib error handler. Today that forwarding builds a marshalled delegate from a raw native pointer on every error, which is fragile. It should call the previous handler directly.

Today `TrapError` records a BadAccess when the error comes from `s_trapDisplay`. Any other error goes to `s_previousHandler`, unless that is zero or is our own `s_trapHandler`, in which case it returns 0. The forwarding uses `Marshal.GetDelegateForFunctionPointer<XErrorHandler>` on a pointer that usually comes from Xlib or another native library. That creates a runtime-marshalled delegate around native code on each error. It probably depends on marshalling stubs that trimming or ahead-of-time compilation may not keep, and it adds work inside an error callback.

I will cast the pointer to an unmanaged function pointer with the Cdecl convention and the signature (nint, nint) returning int, which matches Xlib's error handler. The method has to be marked `unsafe` for this. The guards on zero and on our own handler stay as they are, so we never recurse into ourselves. The `XErrorHandler` delegate type may still be used to install the trap, which still needs a check. The desktop test where a second client already holds a chord should still report "Already taken" and still let the other chord fire.